The test host's gesture helpers build simulated touches through a one-letter static factory named `T`. At its call sites in `Swipe` and `Pinch`, a reader can't tell what `T(...)` does without scrolling up. It also looks like a generic type parameter. I'd like the factory renamed to something that says it produces a single simulated finger contact, so the gesture code reads as a plain description of fingers going down, moving and lifting. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now `T` is a private static helper on `Host`. It takes a `TouchPhase`, a position and a delta, and returns a `Touch` with those fields set. `Swipe` uses it for a single Began, a series of Moved steps and an Ended touch. `Pinch` uses it in pairs, for two fingers on either side of the screen centre that each move outward by `step` each iteration. The helper itself is fine. The only problem is the name. In C#, a bare `T` reads as a type parameter, and lines like `Touches(T(TouchPhase.Moved, c - half, -step), T(...))` are harder to scan than they need to be.

I'll rename it to `Finger`, because each call really does describe one finger's state in a frame, and `Pinch` then reads naturally as two fingers. I considered inlining the `new Touch { ... }` initializers at each call site, but that would make the lines much longer and repeat the field names everywhere. Keeping a short, well-named factory is the better trade. The signature and body stay as they are, so argument order, the zero `new Vector2()` deltas on Began and Ended, and the negated step for the left finger are all unchanged.

The helper is private to `Host`, so the only callers should be `Swipe` and `Pinch`. I'll still search the file for any other `T(` usage before compiling. There is no new logic to test. The existing swipe and pinch tests should pass unchanged, and that is the check that this rename is purely cosmetic.